The kinetics/affinity presentation view models no longer build against the updated charting and fit-model libraries. Several names they rely on were renamed or reorganised: curve line styles, the way a colour becomes a brush, and the selector used to read a fitted global parameter. The affinity fit view model should compile again and look and behave as it did. The fit curve and KD lines should keep their colours. Active and non-active curves should keep telling constant and fitted Rmax apart by solid versus dashed lines. KD values should still come from the fitted result.

Today this view model builds a fit curve coloured with `PresentationConstants.FitColor`. It picks a curve shape from whether Rmax is constant, and for each displayed global parameter it reads the fitted value. It uses that value to draw a KD line, coloured as inside or outside the range of included molar concentrations. It does this through an extension call `GetBrushFromColor()` on the colour constants, the enum members `ChartCurveShape.Solid` and `ChartCurveShape.Shortdash`, and `FittedParameterType.Result`. Those names no longer match the libraries this project builds against, so the file stops compiling. Sibling view models fail the same way on thumbnail sizes, sensorgram types and grouping modes.

The fix is to move onto the current names without changing behaviour. Brush creation becomes the static `ChartColors.GetBrushFromColor(color)` with the same three constants: FitColor, KDInsideColor and KDOutsideColor. Solid maps to `ChartCurveShape.Line`. For the short dash I use `MediumDistanceDashed`, which is probably the closest surviving dash style. The parameter read becomes `FittedParameterType.Value`, which I take to be the fitted result under its new name. I'd rather do a straight rename than wrap the old names in local aliases or an adapter. Aliases would keep the stale vocabulary alive in this project and hide the mapping from anyone reading the chart code later.

The logic around those calls must stay as it is. In `ActiveCurveShape` the dashed style is used only when `showRmaxExpectedAndExtraCurves & isConstantRmax` holds, and the solid line otherwise. `NonActiveCurveShape` is the inverse: solid when Rmax is constant, dashed when it is not. The KD colour test keeps its strict comparisons. A value below `concentrations.Min()` or above `concentrations.Max()` gets the outside colour, and a value exactly at either bound stays inside. The concentrations-empty guard and the `value != null & createAffinityLines` check remain untouched, so a missing value or an empty concentration array still adds no KD line.

Other files have to move with this one, or the project still won't build. The related curve view models need their shapes remapped too. The excluded-marker one used `DashedSmallDots` and the machine-learning one used `DashedBigDots`, and those map to the medium and large distance dashes. `FitModelDisplayTexts` must read with the new parameter type. It matters that it stays consistent with the value used here, since its text labels the same KD line. The thumbnail view model has its own renames and a parameter read that used a kinetic selector. That one needs a look to confirm the new selector returns the same number as before.

Tests should pin down the visible outcomes rather than the names. With constant Rmax and the extra curves shown, the active shape should be dashed; with extra curves hidden, it should be a solid line. The non-active shape should flip with Rmax constancy. A KD equal to the lowest or highest included concentration should get the inside brush, and one just outside either end should get the outside brush. The KD line's value should equal the fitted global parameter, and its label should be built from that same value.